MainForm sets up and tears down its CConfigClientSystem through a constructor and destructor pair kept in a file whose stated purpose is holding only what no other file provides. That duplicates lifecycle code that should live in one place, so the two copies could drift apart. MainForm should use the single shared lifecycle for the config client, and this file should keep only the CMultiServerInstance and per-camera parts.

Right now InitConfigClientSystem clears the open byte at +4, stores the result of VCLSCreate at +8, and sets the open byte to 1 only when the handle is neither 0 nor -1. DisposeConfigClientSystem calls VCLSDelete only when the open byte is set, then zeroes both fields. MainForm calls these when it allocates m_pConfigClientSystem and again on shutdown, after SaveConfig. The file's summary says it holds what no other file holds, yet the config client's setup and teardown are probably already covered by the create and delete routines next to the config wrappers. I want one owner of that layout, not two copies that each have to agree on the +4/+8 offsets.

I'll drop both methods here and rewrite the summary so it covers only the CMultiServerInstance constructor body and the per-camera details. MainForm then allocates the block, calls CreateConfigClientSystem on it, and on teardown calls DeleteConfigClientSystem before FreeMemory, keeping SaveConfig first. Before relying on them I still need to check that those routines match the current behaviour: -1 and 0 both leave the store closed, delete skips VCLSDelete when nothing is open, and both fields end up cleared. A test should pin down that a failed VCLSCreate leaves the open byte at 0 so the config wrappers do nothing, and that teardown in that state makes no VCLSDelete call.